When no settings table is available, building the report dataset crashes. `VytvorDataSet` reads the first settings row before it checks whether `TabulkaNastaveni` exists. The report post-processing then dereferences `dsSestava` in several branches as if it could never be null. A missing settings table should produce no dataset, and the code that follows should cope with that instead of throwing.

`VytvorDataSet` converts `TabulkaNastaveni.Rows[0]["kod_uzlu"]` to an int before its own `if (TabulkaNastaveni != null)` check. That means the null check can never protect that read. The existing comment even says the settings table must already exist. I'll return null early when `TabulkaNastaveni` is null and update the comment to describe that contract. The requirement of at least one row stays, because `Rows[0]` is still indexed. I'm not adding a row-count guard, since that isn't the reported failure. The later null check becomes redundant, but I'll leave it alone.

Returning null pushes the problem downstream. The report-building code uses `dsSestava` in the Belbedor Aspe branch, in the `KryciListy` else-branch, and in the `provest` block that adds the identification flag. Each of those conditions needs a `dsSestava != null` guard. Otherwise a null dataset just moves the exception there. In the Belbedor branch I'll put the null check first, so a null dataset also falls through to the else-if. That branch is guarded too, so nothing runs.

Whatever happens after these blocks, and whoever else calls `VytvorDataSet`, probably still needs a look for null handling. A test should check that a null settings table returns null and that the post-processing completes without throwing for a Belbedor company and for a non-Belbedor company.